When a left-button press happens with a modifier key held, the grid's drag handler keeps the hit info from an earlier plain press. A later move can then start a drag from a stale row. A modifier press should disarm any pending drag instead.

Right now MouseDown records dragStartHitInfo from gridView.CalcHitInfo only for a left press with ModifierKeys == 0. Any other left press leaves the field unchanged, and the comment even says the earlier hit info is kept. So a plain press followed by a Shift or Ctrl press, which is probably a selection gesture, still carries the old hit info. The drag logic can then fire on a row the user did not mean to drag. The fix is to clear dragStartHitInfo whenever a left press carries modifiers. Other buttons should stay untouched, so a right-click does not change drag state. I will also correct the comment to match.

The tree list handler works the same way, except that it also accepts Alt. It needs the same clearing in its else branch so both views behave alike. A test should do a plain press, then a Ctrl-held press, then a move, and check that no drag starts from the first press's row.